Several forms fail to construct when the image-list contents stored in resources do not line up with the fixed, index-based image names hard-coded in their designer setup. We want these forms to open reliably whatever the image streams hold, keeping icons working across the tree views and dialogs.

Right now each InitializeComponent loads an image list from its resource stream and then names every slot by position. In this form, imageCollection1 gets "upnode_16x16.png" through "protectionchanges_16x16.png" for indices 0 to 5. SetKeyName throws if an index is past the end of the loaded collection. So whenever a stream holds fewer images than the designer expects, the whole form fails to build. The same pattern appears in many other forms: imgListIconTV with the IMAGE_KEY_* constants, the deb/den/dep lists, and the various "folder"/"user" lists. I am dropping these positional name assignments everywhere instead of trying to keep every index list in step with its resource by hand.

The risk is code that looks images up by key name rather than by index. Lookups by ImageKey or by names like IMAGE_KEY_OK probably need a look. They may need to move to indices or set their keys at runtime after the stream loads. Tests should cover two things. Each affected form must construct without throwing. Tree nodes and buttons must still show the expected icons.